In the address screens, unchecking one of the "same as" boxes (present to permanent, or into the old/previous address) blanks the target address completely. That also wipes the row's AddressId and AddressTypePropId. The cleared permanent or previous address then no longer points at its own record or type. Saving afterwards can mis-tag or detach it. Unchecking should still clear the typed fields. The target row's own id and address type should survive, in every view model that has these checkboxes.

Today the checked branch copies the source row into the target and then restores the target's own type. In oncmdCheckedPresentToPermanent this means setting AddressTypePropId back to intPermanentTypePropId, and in the old-address handlers back to intPretoPreAddressTypePropId. So on check, the code already treats identity and type as belonging to the target. The unchecked branch breaks that by assigning a bare new dbmlAddress. That fresh row holds only default values for AddressId and AddressTypePropId, so the link to the stored record and its address type is lost. This is probably why a later save treats it oddly.

I could reset each field on the existing row by hand, but that risks leaving stale values and would need a list of every column. The simplest fix mirrors what the code does now: still build a fresh dbmlAddress, but set AddressId and AddressTypePropId in its initializer from the current objdbmlAddressRow before it is replaced. The right-hand side reads the old row before the assignment happens, so the values carry over. One edge case: if objdbmlAddressRow were null, this now throws where it used to just blank the row. The summary says both controls must already be loaded, and the catch block handles errors, but that null case still needs a look.

The same pattern sits in several view models, including the one that uses the fully qualified Common.SmartePDSService.dbmlAddress. I'll update all of them and their doc comments, and drop the comment that says the defaults are used. A test should check a load, then check the box, then uncheck it. After that, the target's AddressId and AddressTypePropId should be unchanged and the other fields empty.